When a race restarts, input state from the previous run carries over. If turbo or braking was active when the scene reloaded, it stays on in the new race, so the bike starts in a stuck state. A restart should begin with no leftover input: no turbo, no braking, and zero speed.

The input fields on InputController are static, so buttons and other scripts can write to them without holding a reference. Static values outlive a scene load. Start already accounts for this by setting VerticalAxis and HorizontalAxis to 0. It leaves the boolean flags alone, though: AccelerationIn, braking, ReverseIn, TurnLeft, TurnRight and Turbo keep whatever they held when the previous race ended. A turbo that was still running, or a brake that was held, stays active in the new race. I'll clear those six flags in Start next to the axis reset, and update the doc comment so it says the flags are cleared as well. rightside and leftside are also static, but they sit outside the input group I'm resetting, so I'll leave them as they are.

The turbo test should cover a restart. Set one turbo charge, trigger turbo and braking, then start a race and run the engine past two seconds. After that, assert that both Turbo and braking are false and that speed is 0.